The boundary between text and binary command ids is written as the bare number 128 in several places: the receiver's parsing of incoming ids and binary streams, and the range checks in the ASCII and binary output command constructors. Nothing ties these copies together, so a future edit could update one and miss another, and the send and receive sides would then disagree on which ids are binary. The boundary should live in one named place that every check refers to. Protocol behaviour must stay exactly as it is. Unclear local names such as `cnt` should also become readable.

In the receiver, the literal 128 appears three times. It is the test that sends bytes into `_BinaryBuffer` once `_IncomingCommandID` is at or above it. It is the test on an incoming byte while `_IncomingCommandID` is -1, which decides whether a binary command is starting. It is also the upper bound when a text id parsed from `_Buffer` is validated. The ASCII and binary output command constructors repeat the same 128 as their upper and lower edges. These are all one protocol rule, the text/binary split, so they belong on a single public constant on `CmdMessenger`, named `FirstBinaryCommandId`, which every site reads. I considered a private constant in each class. That would still leave separate copies, and the point is that sender and receiver cannot drift apart.

Every comparison keeps its exact operator. The receiver still uses `>=`. The ASCII constructors still reject `cmdId >= ... || cmdId < 0`. The binary constructors still reject `cmdId < ... || cmdId > 255`. The upper bound of 255 stays literal because it is the byte limit, not the split. Comments that say "128 or more" or "0 to 127" remain accurate as long as the constant's value is 128.

While I'm in these files, I'll rename locals that obscure intent. In the handshake loop, `cnt` becomes `separatorCount`, which counts an unbroken run of `CommandSeparator` characters. Elsewhere I'll fix names like `reqAc`, `isPollingControlRequired`, `str` and `newdat`. These are pure renames. Tests should pin the edges: text id 127 is accepted and 128 rejected. Binary id 128 is accepted and 127 and 256 rejected. An incoming byte of 128 with no digits before it starts binary mode. A parsed text id of 128 is treated as a bad id.